In the PSF debug log viewer, clicking a row's View button wipes every search highlight. It also opens the details for whichever row happens to be selected, not the row whose button was clicked. The search counter reads like "3of 7". Selection and search highlighting should be independent, View should open its own row, and the counter text should be readable.

Right now Button_ViewDetailClick clears HighlightForSelect on every ProcessLines in ProcessLinesList. HighlightForSelect is a pass-through to HighlightForSearch, so that loop also erases every search highlight, and the comment above it admits this. The row index comes from DetailsListView.SelectedIndex. A View button inside a row can be clicked without changing the selection, so the click can open the wrong row, or nothing at all when no row is selected. I'm giving HighlightForSelect its own backing store, which makes the existing clear loop correct and lets me drop the warning comment.

I'll resolve the row from the button instead. I cast sender to FrameworkElement, take its DataContext as ProcessLines, and look it up with IndexOf. A null or foreign context yields -1, and the existing bounds check already rejects that. The SearchCount label is missing a space before "of", which I'm fixing too. A test should show that setting HighlightForSelect leaves HighlightForSearch untouched.